In the compression page's library-visibility logic, the local flag that decides whether to hide the size-limit and resize controls is named as if it concerns MozJPEG alone, yet it is also true for Guetzli. The misleading name makes the code harder to read and risks future mistakes. Rename it so it reflects both libraries, with no change in behaviour.

Right now the method reads the selected item from compressLibraryComboBox, or an empty string if nothing is selected. It sets a boolean named isMozJpegSelected that is true when the selection is "MozJPEG" or "Guetzli". The quality grid is always set visible. The size-limit and resize grids collapse when the flag is true and show otherwise. The comment above already says both libraries hide those controls, so only the variable name is wrong. Someone reading just the name could assume Guetzli still shows size limit and resize, and might later add a Guetzli-specific branch that is not needed.

I'll rename the local to isMozJpegOrGuetzliSelected and update its two uses. The condition stays as it is. I'm not pulling the library list into a set or a helper, because that is more than a readability fix calls for. The variable is local to this method, so nothing else should need to change. No new test is required. Any existing check that Guetzli and MozJPEG collapse both grids while other libraries show them should keep passing.